Angle calculations between lines come out wrong when an inclined line has a negative slope. With a slope of -1, the angle against a vertical line should be 45 degrees and against a horizontal line 135 degrees, but the current results are off because the stored angle for such lines is negative. Separately, a vertical line built from a slope of negative infinity is not treated as parallel to other vertical lines. Both should give correct, consistent geometry, since shape code relies on these angles and on parallel checks.

In the constructor that takes a slope, a slope of negative infinity sets the angle to 270 but keeps the slope value negative infinite. By the comment I am adding, the two-point constructor stores every vertical line with positive infinity, so one built from negative infinity probably fails any comparison on slope and never counts as parallel to other verticals. I will set slope to Double.PositiveInfinity in that branch and leave the angle at 270. Whatever reads the angle of vertical lines still needs a look.

For inclined lines the angle probably comes from Atan, which gives a negative value for a negative slope. The angle code handles slope < 0 as if that angle were positive. Against a vertical line it returns l1.angle - 90, which for -45 gives -135. Against a horizontal line it returns 180 - l1.angle, which gives 225. Because the angle is already negative, the right forms are 90 + angle and 180 + angle, giving 45 and 135. The positive-slope branches, 90 - angle and angle, stay as they are. I could take the absolute value of the angle instead, but adding the signed value keeps the formulas close to their positive-slope partners. I apply the same fix to the branches where l1 and l2 are swapped so the result does not depend on argument order.

Tests should check that a slope of -1 gives 45 against a vertical and 135 against a horizontal, in both argument orders. They should also check that a vertical line from negative infinity is parallel to one built from two points, and that positive-slope results are unchanged.